The VelrinexDesktop class is a partial class spread across several files, and each part carries a long list of using directives that nothing in the file uses anymore. Each part also repeats the [UsedByPlugins] marker on the class. The dead imports make the files hard to read, drag in namespaces from unrelated areas such as memory management, caching and upload processing, and hide which dependencies the desktop really has. I want these partial files cleaned up so that each one imports only what it needs. Nothing the desktop does at runtime should change.

This part of VelrinexDesktop holds the logic that runs a callback behind the spinning-wheel dialog. It imports a wide range of namespaces: dialogs, global event management, layout management, cache and memory analyzers, document management, ad hoc queries, security and user-management data types, JSON token serialization and more. Looking at the body, the code here uses only a small core. That core is logging, the plugin attribute namespace, the dashboard interfaces, Windows.Basics, the desktop controls, helpers, Windows.Types, the management panel base, the document types, System.Windows.Threading and the basic System and WPF namespaces. Everything else is probably left over from code that was moved into other partial files or deleted.

I'm removing the unused usings and not reorganizing the file. Two lines have two directives jammed together on one line, such as "Windows.Types;using ...ManagementPanels.Base" and the Document/Threading pair. Splitting them would be tidier, but I'm leaving those directives in place and only pruning. The [UsedByPlugins] attribute sits on the class declaration in every partial file, and I'm taking it off here along with the same edit in the sibling partial files. Attributes on partial declarations merge, so it should come off everywhere in the same step and not leave one stray copy. Whether the plugin tooling still needs that marker somewhere, or in some other form, is something I still need to check before I drop it. The Velrinex.Client.Common.PluginAttribute using stays here, so something from that namespace is probably still referenced.

The same pruning happens in the other VelrinexDesktop partial files. One sibling file also has a BuildUIForVariables method that nothing calls any more, so it goes as well. My main risk is a using that only an extension method needs, or one that sits in an unchecked #if branch. Dropping either breaks the build even though no type name refers to it. Partial classes don't share usings, so each file has to compile on its own imports.

The check here is that the solution builds with no new errors and no ambiguous-reference warnings. Plugins that look up VelrinexDesktop should still load. A smoke test should cover the spinning-wheel path: the wrapped callback runs and the dialog closes, just as before.